The tests for the Explorer refresher are flaky because they rely on fixed sleeps. The batching test asserts that nothing was sent after 50 ms and then expects every notice to have arrived within the next second, so it fails on a slow or busy build machine. The negative test waits a flat 500 ms. I want these tests to wait until the expected notices actually arrive, up to a generous limit, and still fail if something extra shows up. The batching delay should be checked by when the first notice arrives, not by an early empty check.

Right now `RecordingNotifier` exposes a public `Items` list and an `After(ms)` helper that sleeps a fixed time and then returns a copy. The batching test calls `After(50)` and asserts the result is empty, which proves the refresher holds its notices back. It then calls `After(1000)` and expects the four 3005 notices for both files, their folder and `Root`. Both checks depend on the scheduler. If the test thread stalls, the 50 ms window can pass the debounce point, and a loaded machine can take longer than a second to deliver the notices.

I'll replace the fixed sleeps with a poll. `Sent(params string[] expected)` checks a locked snapshot every 20 ms until every expected string is present or 5000 ms have gone by. It then sleeps another 400 ms so that late or duplicate notices are still caught before it returns. Assertions about nothing extra or no duplicates stay meaningful only because of that extra wait. For the negative test, `Sent()` with no arguments is satisfied at once, so it becomes a 400 ms quiet window. That is close to the old 500 ms.

To keep the delay check without the racy empty assertion, the notifier owns a `Stopwatch` from construction and records `FirstAt`, the elapsed milliseconds at the first `NotifyItem`, under the lock. The test asserts `FirstAt` is at least 190. That is probably a little under the refresher's debounce, with slack for timer resolution. The stopwatch starts when the notifier is built, before the refresh calls, so the measured time can only be longer, and the lower bound can only be looser. The expected notices get built once with `Select` and are checked with `expected.Except(sent)` being empty, so a failure names the missing entries.

`Items` becomes private, so I should check that nothing else in the project reads it. I'll add `System.Diagnostics` for `Stopwatch`. The distinct-count assertion stays as it is.